ComplexSelectController, and SimpleDateSelectController alongside it, subscribe to GlobalEventCenter's GlobalEvent when they are constructed and never unsubscribe. Closed controllers stay attached to the global event. That keeps them alive and lets them keep reacting to UltimeTouch events. Closing a controller should detach it from the global event.

Right now the ComplexSelectController constructor attaches an anonymous lambda to GlobalEventCenter.Instance.GlobalEvent. The lambda checks for GlobalEventType.UltimeTouch. Because the lambda is anonymous and nothing stores it, there is no way to unsubscribe it. The singleton event center therefore keeps a reference to every controller ever created, and old instances still run their handler after they are gone. SimpleDateSelectController has the same pattern and needs the same fix.

I'll keep the lambda in a private field typed Action<object, GlobalEventArgs>. The constructor subscribes that field. Then I'll override Close(bool animated) to remove the same delegate before calling base.Close. Unsubscribing only works with a delegate equal to the subscribed one, which is why the field is needed.

An override of Close only helps if every way of dismissing the controller goes through Close. That still needs a look. Removing a delegate twice is harmless in C#, so calling Close more than once is fine.

A test should create a controller, close it, raise an UltimeTouch event, and confirm the closed controller no longer responds.